The water-network tracing (Netzverfolgung.Berechnung) has no automated test in this test class. The LWL fibre-path search is covered, but nothing checks that a trace through a GW network stops at a closed gate valve (Schieber) while still reaching branches such as a hydrant connection. Without such a test, regressions in the trace, the result database, the per-table counts, the coloured result SDF or the reported extent would go unnoticed. I want a small, self-contained test network and a test that pins the observable results of one trace.

The existing tests in this class build a tiny UDV database with TestOrdner.Sql, write geometry into a fresh SDF through FdoDienste, and then run the LWL path search against it. I want the same pattern for Netzverfolgung.Berechnung. It reads its configuration from the "Netzlogik > T_GW_*" tables, from T_Parameter, and from the _UDV/_CyraRia element tables, and it writes results to an SQLite file and an SDF. So the fixture has to supply all of those tables with just enough rows to drive one trace.

I keep the topology minimal but with one meaningful branch. L101 runs from node 1 to 2. At node 2 it splits into L102 towards node 3 and L104 towards node 5. L103 continues from 3 to 4. A closed valve S201 sits at node 3 with Zustand 'zu' and Leitungstyp '*', and a hydrant S202 sits at node 5. L104 is typed AL, and the Anschlussleitungen parameter '^AL' marks it as a service line. The case therefore checks that the trace walks into a service-line branch and ends at the closed valve without continuing into L103. Node coordinates are chosen so the reachable lines span x from 0 to 100, and the expected extent width is exact.

Starting from 101, I expect the result set to contain 101, 102, 104, 201 and 202, sorted and concatenated so ordering does not matter. T_Ergebnis_Einbauteil_Abbruch should hold only 201, because it is the element that stopped the trace. With no rows in T_GW_Einspeisepunkte, I expect exactly one feed entry in AusEinspeiseInfo counting 5 elements. AusUdvTabInfo, mapped by TabId, should report 3 lines for 05_01 and 2 fittings for 05_02. That also confirms the blocked L103 is not counted anywhere.

For the result SDF I open a read-only OSGeo.SDF connection directly and select CyraRia:Polylinie. I want exactly the three reached lines, each with Thema "Einspeisung_1", because that colouring is what users actually see. I read ENum as a string and sort it before comparing. The symbols are written as text features in the fixture, so I only assert on polylines and leave the symbol class alone. The extent assertion uses AusFenster and a tolerance of 6 decimal places, since coordinates are doubles.

Two small support changes are needed. I need System.Linq for ToDictionary. I also need an alias for the tracing namespace. Inside namespace Tests.syvaVio, a bare reference to Netzverfolgung probably resolves awkwardly against the test namespace, so an explicit alias to syvaVio.Netzverfolgung keeps the call site readable. No production code needs to change; this work only adds coverage.

Some edge cases are easy to get wrong in the fixture. The hydrant's SymbolPara row has an empty Leitungstyp and Zustand, so it must not act as a barrier. The valve must be related to node 3 in T_GW_Relation so the trace sees it where L102 meets L103. Every element needs a T_Elemente row with SDFName NETZ_GW, or the per-table counts will come out wrong. Whether the trace treats an empty Einspeisepunkte table as a single implicit feed is something I should confirm against the implementation before settling on the expected count of one.